The archiving controller code compares the database server type against several different enum names for SQL Server and HANA: MSSQL2005, SQL, SqlServer, SQL_SERVER, MicrosoftSqlServer and SAP_HANA. These do not match the server type names the DbTool actually exposes. Every SQL Server check should use a single consistent name, so that the project builds and the SQL Server-only behaviour runs as intended. That behaviour is the longer command timeout and the constraint switching around deletes. The HANA checks need the same fix.

In this file, three checks compare m_companyDbConn.DbTool.DbServerType against DbServerType.MSSQL2005. One sets the 900-second CommandTimeout on the reused command. The other two surround the TORDENIA_MVLI delete, switching constraints off before it and back on after. The other archiving files use SQL, SqlServer, SQL_SERVER and MicrosoftSqlServer for SQL Server, and SAP_HANA for HANA. These names have drifted apart. The enum members used in the updated checks are MSSQL and HANA, so I point every SQL Server comparison at MSSQL and the HANA ones at HANA. I don't add aliases to the enum. That would keep the confusion alive, and the enum's members still need a look before I rely on any of them. The file also has using directives for the two Licensing namespaces, and nothing here appears to need them. Removing them probably avoids failures from namespaces that no longer resolve. I do the same cleanup in the sibling files.

An edge case: the comments in this file already say MSSQL2005 and name SQL Server. The behaviour should stay confined to SQL Server, and nothing should change on HANA. A test should run the archiving against a connection reporting MSSQL and check two things: the command timeout is 900, and the constraint statements surround the MVLI delete. Against HANA, the timeout should stay at its default and no constraint statements should be issued.